After a combo attack, the engineer (Tyrone) sometimes ends up turned 90 degrees away from his target. This happens when the aim turn gets undone twice. He should end the attack facing the target, so his orientation looks right and stays predictable after shooting.

Today SetAimingState(true) makes the engineer look at currentTarget and then rotates him 90 degrees. SetAimingState(false) always rotates him back by -90. ResetAttack also rotates the engineer by -90 on its own. If both the aiming-off path and ResetAttack run after one shot, the reverse turn is applied twice, and he ends up 90 degrees off the target. I want the undo to happen at most once per aim turn. So I track whether the aim turn is currently applied, and only rotate back when it is. ResetAttack then goes through SetAimingState(false) instead of rotating directly. That way there is one place that owns the turn and its undo, and no second, separate bookkeeping.

Routing ResetAttack through SetAimingState also sets the animator's isAiming to false. That should be harmless at reset, but I'll check it. The engineer-only branch stays the same, and enemies still return early.

In the combo combat test, after the fire sequence, I'll assert that Tyrone's rotation equals a look rotation toward the target, flattened on the y axis. This pins the end state to "facing the target" and not turned sideways.